Monster spawning code refers to the same "ordinary monster" subtype by several different names. This file uses ItemSubType.NORMAL, another processor uses NORMAL_MONSTER, others use NONE, and the player controller interface uses NONE or COPYITEM_NONE. The codebase needs to settle on one consistent name for the common-monster item subtype so that spawned monsters are created the same way everywhere. That keeps the call sites compiling against a single enum definition and makes them readable.

In this processor, generateMonster2Battle defaults its subType parameter to CopyItemConfig.ItemSubType.NORMAL. Two call sites also pass NORMAL explicitly: one spawns a random monster at a bag transform, and the other drains m_cacheMonsters with addToBattle true. Sibling processors use NORMAL_MONSTER or NONE for the same purpose. The player controller's createMonster, createPlayerWithKey and createPlayerCommon default to NONE or COPYITEM_NONE. The ItemSubType enum is being unified to ITEM_SUBTYPE_MONSTER_COMMON, with ITEM_SUBTYPE_PET replacing GUARD_PET for pets. That means every spelling has to be replaced wherever it appears, or the build breaks. COPYITEM_NONE used to mean "not a map item" in createPlayerCommon, and it now also becomes the common-monster value. I should probably check that nothing downstream still branches on the old "none" meaning.

The smallest consistent fix is to swap the enum name at the parameter default and at both call sites here. The spawning, caching and addToBattle logic stay as they are. I could drop the explicit argument and rely on the default, but I keep it explicit so each call site still documents the type it spawns. The remaining references across the project still need a search, including the pet paths and any switch over ItemSubType. A good test spawns through the random-bag path and through the cached-monster flush. It should then assert that the created monster carries ITEM_SUBTYPE_MONSTER_COMMON and that the flushed one joins the battle.